A formula that calls a language function can produce values even when that function could not compute them. Today the float, boolean and technical-formula wrappers still report success in that case, so callers accept values that are bad. A failure inside any called function should make the wrapper report failure.

GetFloatData in CVBAFuncFloat returns False only when moFormula is Nothing. Otherwise it copies the evaluated Values into afResult and returns True. GetBooleanData behaves the same way, and CVBATechnicalFormula.Evaluate, which also returns False when the series is empty or its last bar is zero, likewise ignores any failure. The language functions can already report that they could not compute, through a VBA failure flag in VTLanguage100._modMain. Nothing resets that flag before a formula runs, and nothing reads it afterwards, so a failure is lost. The fix belongs in two places. The shared base Evaluate should set SymbolData to oDP and clear the flag before calling Formula(). Each wrapper should then return the negation of _GetVBAFailure(). I keep the check in the wrappers rather than making Evaluate throw or return Nothing. That keeps the CSeries contract intact, and afResult is still filled.

The flag is module-wide. A stale value would leak between calls, which is why it is reset on every evaluation. This also means evaluations probably must not overlap. A test should check two things. A formula whose language function fails returns False but still fills afResult. A following clean evaluation returns True again.